The shared audio panel view model decides for itself whether to use an app-registered audio player or to build its own private one. The player should be a single shared service in every app, so that all parts of an app use the same player instance.

Today the view model in DORRIBEX.Shared.WPF.ViewModels tries to resolve IAudioPlayerService from the IoC container. If none is registered, it builds its own AudioPlayerService around ProjectService. Its comment says the building acoustics app registers one. The fallback hides missing registrations and can leave a panel with a player nobody else shares. I want the view model to just call Resolve<IAudioPlayerService>(). That means every app that hosts the panel has to register the service. So EnviroNoiseApp's setup gets a LazyConstructAndRegisterSingleton for IAudioPlayerService, and so does BaseApp's. Both go next to the other lazy service registrations.

The lazy singleton constructs AudioPlayerService through the container. Its ProjectService dependency, or whatever else its constructor needs, must therefore resolve by then. That probably holds, but it still needs a look. Any other app or test host that opens the panel without registering the service will now fail at Resolve instead of falling back quietly. A test should check that the panel resolves the same registered instance and that StateChanged is wired to it.